The parsing code that builds a bill-layout entry from a data row puts its out variables into meaningless names like pozz and pozz2. That makes it hard to tell which field each one holds. Give them names that say what they are, with behaviour unchanged.

Right now the parse method fills tempKR from dataArray. Index 1 goes through int.TryParse into pozz and then into PozycjaRachunku. Index 6 goes into pozz2 and then into WielkoscCzcionki. Either parse failing returns null. The names tell a reader nothing, and pozz2 hides that it is a font size. I am renaming them after the properties they feed: pozycjaRachunku and wielkoscCzcionki. The same renaming is happening in the sibling line-layout parser and other helpers, so the vocabulary stays consistent across the code.

This is purely a rename. I keep the return-null on failure and the plain int assignment exactly as they are. In particular, I do not adopt the sibling parser's fallback to 8 or its byte cast, because that would change behaviour. The new names are unique in the method scope, so nothing collides. Existing parse tests should pass unchanged. Non-numeric text at index 1 or 6 should still yield null.